On the change-work-point screen, the list of work points and the current one load fine, but picking a different work point does nothing lasting. The selection only changes what the screen shows, so attendance keeps going to the old terminal group. Picking a work point by hand should make it the phone's current work point, and the shift screen should then use it. If switching fails, the screen should show the error message instead of failing silently.

Today ChangeWorkPointViewModel depends only on the load use case. After a successful load it fills WorkPoints and sets CurrentWorkPoint from the result. CurrentWorkPoint is an ObservableProperty bound to the picker, so a user's choice lands in that field and goes no further. Nothing passes the chosen TerminalGroupId to the code that records the current work point. That is probably the "CurrentTerminalGroupId" preference the shift and attendance code reads, though I still need to confirm it.

I'll inject ChangeWorkPointUseCase next to the load use case and hook the generated partial OnCurrentWorkPointChanged. I could add a separate RelayCommand wired to a selection event, but the picker already writes the property through the binding, so reacting to the property change covers every way a selection arrives. A partial method can be async, but the hook starts a private async method and discards the task. That async method returns early on null, calls ChangeCurrentWorkpointAsync with the point's TerminalGroupId, and sets IsErrorOccured from the result. ErrorMessage is set only on failure, so a later success clears the flag and leaves the old text hidden.

The load also assigns CurrentWorkPoint, which fires the same hook. That re-saves the point that is already current, which should be harmless. If the loaded Current is null, the guard skips it. The DI registration must be able to resolve the concrete ChangeWorkPointUseCase for the view model; that still needs a look. A test should drive the phone session to the change screen, pick another work point, and check that the stored current terminal group becomes the chosen one.